The camera class exposes its UI callback delegates under opaque names (ba, bb, bc, bd, be, eEvent, eHandlerA, eHandlerB, g2). The command worker, the external bulb controller and the UI all reach into these fields, and nobody can tell from a call site which notification is being sent. This makes the command loop hard to review and easy to wire wrongly. I want each callback to have a name that says what it reports, consistently everywhere it is used, with no change in when or how the UI is notified.

The command worker dispatches results back to the UI thread through delegate fields on the camera object. After a property write or read it calls ba. Half-press, full-press and release of the shutter button go to bb. Bulb start and stop go to bc with a true or false flag. Live view start and stop go to bd. A shutter release goes to be, a timelapse release to eEvent, downloaded images to eHandlerA, and EVF frames to eHandlerB. Each call is guarded by a null check and posted with uiForm.BeginInvoke. None of these names tells a reader what is being reported. It is easy to pass a bulb result to the live view handler without anyone noticing.

I will name each field after the role it plays, based on the handler the camera subscribes to it. That gives propertyResultHandler, shutterButtonHandler, bulbResultHandler, liveViewHandler, imageDownloadedHandler, evfImageHandler and customFunctionHandler. The two release fields need care. be is typed TimelapseHandler, but the camera wires it to OnShutterReleaseResult, and the worker fires it after a plain shutter release. eEvent is typed ShutterHandler, but it is wired to OnTimelapseReleaseResult and fired after a timelapse release. I will name them by what they carry: shutterReleaseHandler and timelapseReleaseHandler. I will leave the delegate types alone. Renaming or swapping the types is a wider change to the controller's public delegate declarations and is outside this task. Naming by type would put the confusion back at every call site.

This is purely a rename, so the rest of the code must keep its behavior. Every guard stays a null check on the same field. Every BeginInvoke keeps the same argument list. Bulb start still passes true and bulb stop still passes false. Live view start still passes true and stop passes false. The download paths must still report a null item, so the UI learns the download failed. The three download branches repeat the same two-step reporting, and I will rename all of them.

One small cleanup comes along. The live view start and stop branches cast op.Target through object before casting to OptionProperty. The comment says the cast exists only to make the command fail when the target is not an option property. A direct cast keeps that runtime failure. However, it only compiles if the declared type of op.Target is related to OptionProperty, which is probably the case. I will confirm that when I build.

The fields are public, so every user must move with them. These are the camera class declarations and its constructor subscriptions, the external bulb controller that posts bulbResultHandler, and the UI form that assigns propertyResultHandler on connect. g2 is not used in the command worker. I still need to search for any other reader of it, and of the rest of the old names, such as reflection, other forms or serialization, before I rename it to customFunctionHandler.

The build failing on any missed reference is the first check. Beyond that, a test should drive each command type against a fake camera with recording delegates. It should assert that the right field fires with the right arguments. That covers the shutter button state plus error code, true or false for bulb and live view, the item for downloads including a null item, and the property target for reads and writes. It should also confirm that a null field is skipped without throwing. A live view command given a non-option target should still fail.